When an admin logs in a second time in the same app session, the send-message page lists every push group again, so groups show up twice or more. Each admin login should show each current group exactly once.

Today, on an admin login, NotificationSendingPage is a static field that is created only while it is still null. It keeps IsPushTerminationAllowed and MainColor from settings and is reused by every later login. After that, the loop over settings.PushItems runs on every login and probably adds one entry per item to the page. So the second admin login in the same process adds the groups onto a page that already holds them. The reuse also keeps whatever groups the earlier login had, even if they have since changed.

I could clear the page's group list before the loop. That depends on how the page stores its entries, which still needs a look. Building a new page on each admin login is simpler and also picks up fresh settings values. I should check whether anything else still holds the old instance, for example a menu entry, and whether that needs to point at the new page. A test should log in as admin twice and assert that each push group appears once.